The support menu's action cells still pass their trailing arrow icon through the old `fontImage:` argument of `CommandActionCellViewModel`. The cell view model's constructor has been reworked, so this page needs to follow its current signature. The FAQ/guides, send-message and call-us rows must still show their right-hand arrow.

This support page builds its grouped list from `CommandActionCellViewModel` instances. Three of them pass `fontImage: FontImageEnum.arrow_u_right` to draw the arrow on the trailing edge: the FAQ/guidelines entry, send-us-a-message and call-us. The cell view model's constructor is being reshaped so the trailing icon is named `rightFontImage`, which probably leaves room for a left icon. Other options are moving out of it: elsewhere `showDivider` and `accessibleHint` become initializer properties, and `hasGlow` becomes `isNotificationDotVisible`. With the old parameter name gone, this file won't compile until its call sites follow.

None of these three calls pass anything beyond text, command and icon. So I only need to rename the argument to `rightFontImage`, and the arrow still lands on the right. The access-control entry between them needs a look too, in case it relies on a removed parameter. A test, or a quick visual check, should confirm each row still renders `arrow_u_right` on the right and still fires its command.